The floor-plan print routines convert stored design coordinates to page coordinates with a formula that is buried under redundant casts. A value like `(double)(x001 - 72)` is cast even though the multiplication by 0.667 already produces a double. The same noise appears in every block that handles openings, walls, columns and room labels, and in sibling print pages. Please strip these needless casts so the conversion reads plainly and the repeated lines can be compared by eye. Printed output must not move by a single pixel.

Every drawing block in this page (horizontal and vertical openings, horizontal and vertical walls, columns and room names) converts the stored pair x001/y001 and x002/y002 the same way. X becomes `(int)(Math.Floor((double)(x001 - 72) * 0.667 + 0.5)) + 4 * 24`. Y becomes `31 * 24 - (int)(Math.Floor((double)(1008 - y001) * 0.667 + 0.5))`. The comments describe the mapping: design x 72 lands on the grid's left edge at 96, and design y 1008 lands on the bottom line at 744. Each 36 stored units becomes one 24 px cell, and adding 0.5 before the floor rounds halves up.

The explicit `(double)` is redundant. It is applied to the result of an int subtraction. Because 0.667 is a double literal, C# already promotes that int operand to double for the multiplication. So `(x001 - 72) * 0.667` and `(double)(x001 - 72) * 0.667` are the same expression, with the same type and the same value. The cast only makes long, repeated lines harder to scan. It also hides the fact that the two x lines and the two y lines in each block differ only in which point they use.

I want to be sure the order of operations really is unchanged. The cast wraps the whole parenthesised difference, so the subtraction was always done in int first. Dropping the cast leaves exactly that, and any overflow behaviour would be identical. Values below 72 or above 1008 still give negative products. Math.Floor still rounds those toward negative infinity, as the comment notes for points falling left of the grid. Math.Floor still takes the double overload, and the outer `(int)` cast is still needed because Floor returns double, so it stays. The `4 * 24` and `31 * 24` terms and the 0.667 factor are untouched. I also keep the Japanese trailing comments, since they record the 2/3 rule the formula follows.

I could instead pull the conversion into a shared helper, since the identical lines appear in every block and in other print pages. That is a larger refactor, though, touching call sites across several files. This task is only about readability with zero output change, so I keep the edit mechanical: delete the cast and nothing else. A helper can come later, once the lines read cleanly.

The same pattern exists in the sibling print pages. There, float casts in DrawString calls are also redundant, because int arguments convert implicitly to the float overload's parameters. Those pages need the same treatment so the code base stays consistent. Where a literal like `72.0` already forces double arithmetic, the extra `(double)` on the variable can go too. I should check each remaining call to make sure removing a float cast never switches DrawString to a different overload. Each one has to still resolve to the x/y float form.

A test should pin the conversion to the worked examples in the comments:
- x001=108 gives 120.
- y001=972 gives 720.
- y001=36 gives 96, the top line.

It should also include a value below 72, to confirm negative rounding is unchanged. Ideally it renders a page before and after and compares the drawn coordinates, expecting exact equality.